The battle-result pages create their cells with UITools.CreatObj by spelling out every trailing argument (-1, null, true), even though these look like the usual values. That is noisy, and it ties every caller to the full signature. Callers should pass only the prefab path and get the same result.

In the failed-result page, the loop runs four times. Each pass creates a UIResultFailedUpCell from "UI/Pages/BattleResult/UIResultFailedUpCell", calls Init with (NeedUpType)i and m_resultType, hides the cell and parents it under m_NeedUpGrid. The cells are then shown 0.2s apart. The CreatObj call passes -1, null and true explicitly. The detail page does the same for DetailMyHeroCell and DetailEnemyHeroCell. I want these calls to pass just the path.

This only works if CreatObj's optional parameters default to exactly -1, null and true. I still need to check that in UITools. If any default differs, for example the final bool, the cells would be created differently and the grid could lay out wrongly. I'll check every CreatObj caller that relies on the defaults, not just these two pages. A test or quick check should confirm that the four cells still end up under m_NeedUpGrid, hidden until their turn, with the same setup as before.